The UIControl partial class and WaKControl do not compile. Nearly every public method in them, from ReturnMainSecence and the gathering exits to the PVP matchmaking handlers, is marked as overriding a member of the base class Song, and the compiler finds nothing there to override. The NPC task-list opening should also follow the same generator-based pattern the surrounding partial classes use. The goal is a project that builds, where these methods can still be overridden by subclasses, and where opening an NPC behaves exactly as it does now.

Right now UIControl's methods carry the override modifier: ShowXunLian, the Exit* gathering handlers, showPlayer, TaskInfoKuangOn, OpenNPC, the PVP and door methods, PVPGO, YaoQingGO and the rest. WaKControl's FindStone, StartWaK, GetWaK, FallWaK, Getreward and its food and box methods are the same. Both classes derive from Song. Those declarations only compile if Song declares matching virtual or abstract members with the same signatures. Song is probably a thin base class that declares none of them, so each one produces "no suitable method found to override". The fix is to make them virtual, which makes these classes the point where each member is introduced.

I prefer virtual over dropping the modifier entirely. The new InventoryControl partial already declares its public members virtual, so this matches that file. It also keeps the door open for a subclass to specialise behaviour. Before switching, I still need to check Song once. If it does declare any of these names as virtual, changing them to virtual would hide the base member instead of overriding it. Calls through a Song reference would then stop reaching UIControl. I would expect only a warning, so the build would not flag it loudly.

Many of these methods are reached by name rather than through a typed call. YesPeiDui and NoPeiDui go through the confirm box's returnFunctionY, and other entry points are probably reached by SendMessage. Changing the modifier does not change the name or the parameters, so those string-based dispatches keep working.

OpenNPC is the one body that changes. Today it fills one NPCtaskItem per task: it sets TaskID, myTask, imagestr, the name and description texts, and jiashu from BiXuShui. It writes the odd-indexed text alphas twice, first 0 and then 255, and the second write wins. It also sets Reward. For jindu 0 that is NPC_TaskExpID plus needLevel, along with exp and golds. For jindu 1 it is Repute times its factor plus Prestige times its factor. At the end it calls NPCRoot.goWindow when isOpenNPC is set and AllManage.UIALLPCStatic.NPCRoot is active. I want this logic to live in the generator type apl, constructed with tasks, str and the UIControl. OpenNPC then just returns that generator's enumerator, in the same way InventoryControl's ReInitItem and QieHuanEquepZhuangBei hand off to their generator classes. Callers already run OpenNPC through StartCoroutine. The old body ran lazily as an iterator, and the generator's enumerator is also lazy, so when the work starts does not change.

The new summary describes apl as showing the NPC's talk text as well as the task list. I need to read apl and confirm what it actually does. If it also writes LabelNPCTalk or other fields, that is a behaviour change and has to be intended. If it is a pure move, the quirks have to survive exactly. Those quirks are the out-of-range indexing when tasks is longer than NPCtaskItem, the untouched slots beyond tasks.Length, and the guard on goWindow. The member access apl needs on UIControl, such as NPCtaskItem, isOpenNPC and NPCRoot, has to be reachable from outside the class. The other partial pieces and any other Song subclasses that override these names also need a look so nothing dangles.

A test should first pin down that both classes compile with no hiding warnings. Then it should drive OpenNPC with a small task array: one task at jindu 0, one at 1 and one at 2. It should check each slot's Reward, exp, golds and jiashu, the final alpha of the odd text entries, and that slots past the array keep their previous state. It should also check that goWindow fires only when isOpenNPC is true and AllManage.UIALLPCStatic.NPCRoot is active.